A projectile effect whose flight ends in the same frame it times out hits its target twice, because the timeout ends the effect and then the arrival ends it again. It should hit only once, so that damage matches a single attack.

Each frame, Update adds Time.deltaTime to mTimer. Once mTimer reaches mTimeout, it logs the timeout and ends the effect. The rest of the frame still runs. The flight step still advances mRatio by Time.deltaTime * mSpeed while mTarget is set and mRatio is below 1. If that pushes mRatio to 1 in the same frame, the arrival probably ends the effect a second time and applies the attack again. This happens when timeout and flight length line up, for example mSpeed and mTimeout both at 1. I need to confirm that End clears mbActive.

The narrowest fix is to also require mbActive before stepping the flight, so a timed-out effect never arrives. I could instead make End idempotent or return right after timing out. But a return would also skip the audio step, and that is a separate behaviour I am not changing here, so I guard only the flight and update the comment to match. A test should fire a Bolt with mSpeed and mTimeout both 1 at a monster with no strengths or weaknesses, play enough frames, and check that its health drops by exactly one hit.